The protocol state machines in the PocketPC class each refer to the shared serial state under their own set of member names. The stop request, the timeout and retry counters, the decoded packet type, the sequence number, the working folder, the current file name and the message lookup all have several names across files. The receive path for this protocol still uses its own older names, so it no longer agrees with the shared state or with the other protocol files. It should use the same common names as the rest, with no change in how transfers behave.

This receive state machine, RunTransfer3, reads and writes many SerialNative members that the rest of the class now knows under other names. It checks SerialNative.Quit before and after every DecodeHeader and switches on DataState. It resets DataIn and Attempts when a new header is awaited and compares DataIn against _totalBlocks for the timeout give-up. It echoes BlockNumber in replies, keeps the received name in FileNameOnly and joins it under MainPath using Messages.NEW_M(1). The sibling files are moving to one vocabulary: StopRequested, TimeoutTicks, RetryCount, PacketType, FileIndex, FileCount, and Messages.GetString. This file has to follow, or the partial class stops agreeing on what the shared state is called.

The mapping I use is one to one. Quit becomes StopRequested and DataState becomes PacketType. DataIn, the counter tested with the divide-by-_totalBlocks check, becomes TimeoutTicks, which the other files already use in that same check. Attempts becomes RetryCount, BlockNumber becomes PacketSequence and NumberToSendTo becomes DataLength. FileNameOnly becomes binaryReceiveFile. Why that member is lowercase is unclear, but it is the name the shared state exposes. MainPath becomes WorkDir, Transferring becomes TransferInProgress, SplittedParts becomes FileCount, and every Messages.NEW_M call becomes Messages.GetString with the same index. I only rename here. I keep the control flow, the numeric header codes, the CreateFile arguments and the message indices exactly as they are, so the change stays reviewable as a pure rename.

One could add forwarding properties on SerialNative under the old names and leave this file alone. I rather not. Forwarding properties would keep two names for one value, and that is the confusion this work removes. A stop flag with two names is easy to misread as two flags. Since every file is switching anyway, the call sites should switch too.

A few spots need care. TryRetry must increment and test the same counter that the E/N branches reset. Both go to RetryCount, so the rule of giving up when the count is no longer below 6 holds. The timeout check stays a floating division of TimeoutTicks by _totalBlocks against 6. In ReleaseTransfer, the cancel path and the condition that decides whether AbortTransfer is raised both read StopRequested, so a user stop still skips AbortTransfer. ValidateTransfer loops to FileCount - 1. Another file sets FileCount to 1 for the XModem variants, so this loop should probably see the value the session set up. Several comments here still mention Quit, DataIn, MainPath and NEW_M(1). I leave them for now, but they are stale and are worth a follow-up so they do not point readers at names that no longer exist.

Another part of the class is dropping its private CloseHandle and Sleep declarations. This file calls both, so I still need to check that a single declaration remains visible to the whole partial class. The same goes for the event-handler fields being replaced by DoInitEvent elsewhere, since this file raises events through RaiseEvent and should not depend on those fields. I also need to confirm that SerialNative actually declares every new member with a compatible type.

A test should pin down behavior, not names. A stop request seen right after DecodeHeader ends the transfer without acting on the header. An E or N reply resets the counters right after each TryRetry call, so the count never reaches 6 and these branches never give up with message 963. A received name that is not relative is rejected through the same path as a failed create. A B header in the Z state raises FinishTransfer and not AbortTransfer. Upload validation reports each missing or empty file out of FileCount entries.